Server errors with codes from 1000 to 1999 are reported to callers as ServerInternalErrorException, not ParameterException. That is because the wider 0–9999 check runs first. Callers cannot tell bad input from a real server failure. Parameter-range codes should map to ParameterException.

The fault-to-exception mapping is a chain of else-if branches. After handling -2 (NotLoggedException) and -3 (SessionTerminatedException), it checks 0..9999 and returns ServerInternalErrorException. Only after that does it check 1000..1999 for ParameterException. The existing comment says as much: the broader range swallows the narrower one, so the parameter branch can never be reached. This is a pure ordering bug. I'll move the 1000..1999 test ahead of the 0..9999 test so the more specific range wins. I'll also move the region markers so the "Parameter Error" block still encloses only its own branch, and drop the stale comment.

I could instead narrow the internal-error range into two pieces that skip 1000..1999. Reordering is simpler and keeps each range readable. Boundaries matter: 1000 and 1999 must now give ParameterException, while 999 and 2000 still give ServerInternalErrorException. The existing test data covers -2, -3, 500 and higher codes. I'll add a 1500 case expecting ParameterException, and edge values would be worth pinning too.